In the equipment service, the results of Update and BulkUpdate go into variables named model and Insertmodels, but both are plain success flags from an update. The names are misleading. They should describe what the value really is, so readers are not misled and the code matches naming cleanup elsewhere in the services.

Update calls _dataBaseRepository.Update("equipment", input) and BulkUpdate calls _dataBaseRepository.BulkUpdate("equipment", input). Each awaits the call, stores the bool result in a local, and returns it. The local names are the only problem. model suggests an entity and Insertmodels suggests a list of inserted rows, in a method that inserts nothing. I am renaming both to updated, which matches the bool return type. It is also the same kind of cleanup as the documentWorkorderTask, documentTask and lambda-parameter renames in the other services, where names claimed something the value was not.

I could return the awaited call directly and drop the local. I am keeping the local and only renaming it, so the structure stays the same and the change stays a pure rename. Behaviour does not change: same repository calls, same "equipment" key, same returned value. No other code depends on these local names, so nothing else has to change. No new test is needed, since the returned value is unchanged.